The privacy policy link in the menu currently points to the old studio page over plain http. It should open the current privacy policy page on the new host over https. Players then reach the right, maintained policy, and the menu tests should expect that address.

Today the menu's privacy action opens an http address on the studio host, with a trailing slash. The test in MenuTests collects every OpenURL call printed while it taps through the menu and rating buttons. It then checks that each expected URL appears. So the privacy entry in that urls array pins the old address. The fix belongs wherever the privacy URL is defined, probably a constant or a handler in the menu or gameplay script. I still need to find that spot and confirm there is a single definition, not several copies.

The test has to change with it. The privacy entry becomes the https address on the new host, without the trailing slash. The match is exact, because the test looks for "OpenURL " plus the URL plus a newline. Scheme, host and slash must therefore match character for character. The store, developer and social URLs stay as they are, and so does the check that the developer URL is opened twice.